Resetting transparency on items that MakeTransparent changed should bring them back to solid. Instead, it currently leaves the buffered items fully transparent, so they effectively vanish from the Navisworks view. Users expect the reset to make everything visible and opaque again.

The reset routine copies every entry of mBufferChangedItem into a collection c1. It calls ActiveDocument.Models.OverridePermanentTransparency on c1 with 1.0, then clears the buffer. The Korean inline comment says the intent is to reset transparency. In the Navisworks API this value runs from 0.0 (opaque) to 1.0 (fully transparent), so passing 1.0 does the opposite of a reset. The fix is to pass 0.0 and update the comment so it says that 0.0 means opaque.

Probably there is also a reset-permanent-materials style call that would restore the items' original appearance. I am keeping the explicit override, because that is what the method already does and the only bug is the value. Clearing the buffer afterwards stays the same, so a second call with an empty buffer still does nothing. Other callers that pass transparency values may need a look for the same inversion. A test should check that buffered items end up at transparency 0.0 and that the buffer is empty afterwards.